Vehicle shadows flicker or drop out. The shadow mesh only keeps quads that were written in the same rendered frame as its upload, measured by the frame counter. Any quad written at another point, such as after the manager's own late update or on a different frame from the upload, is thrown away. Shadows should stay visible whenever their owner has written them. Each upload should carry every quad written since the previous upload, and the next upload should start from an empty set.

Right now AddShadow compares m_frame with Time.frameCount. When they differ, it sets m_numShadows back to zero before handing out a slot. LateUpdate treats the quads as used only if m_frame matches the current frame count. Otherwise it collapses every vertex to zero. So a quad survives only if it is written and uploaded within one frame, with the write coming before this LateUpdate. A writer that runs after the manager's LateUpdate has its quads counted against the current frame number, and the next frame's first AddShadow resets the count. They are probably reset before they are ever uploaded, and the shadow blinks. The cars' visuals are probably driven partly from fixed steps and partly from Update, so tying the count to the rendered-frame counter is fragile.

I'd rather make the upload itself the boundary than tune the frame check. I'll drop m_frame entirely. AddShadow just takes the next slot. LateUpdate zeroes every vertex from m_numShadows * 4 onward, pushes the arrays to the mesh, recalculates bounds, and then sets m_numShadows back to zero. Quads written at any point since the last upload are then always drawn exactly once. If nothing was written between two uploads, every slot still collapses, as it does today. Reserve is still called when the count reaches m_capacity, so growth is unchanged. The class summary should say "since the last upload" instead of "this frame". I still need to check whether any writer can call AddShadow twice for the same shadow between uploads, for example across several fixed steps in one frame, because that would now take an extra slot.

A test should write some quads, run LateUpdate, and check two things: the next AddShadow returns vertex 0, and the vertices beyond the written quads are zero. A second test should write a quad after LateUpdate in one frame and check that it appears in the following upload.